Pausing a match with the pause button, opening the settings menu and pressing Resume should close the menu but keep the match frozen. It should only start moving again when the pause button is pressed again. Otherwise the menu and the pause button disagree about whether the match is paused.

The existing match test covers the settings menu opened straight from play. After it closes, the UI root is inactive, the game is not paused, and Time.timeScale is back at the 2x speed it had before. The case not yet covered is opening the menu while the match is already paused with BtnPause. My guess is that SettingControlManager.OnClickResume restores the pre-menu time scale or clears the pause flag outright, whatever the pause button's state. One fix would be to have resume always unpause. I reject it because it would leave the pause button out of step with the game. What I want is for the menu to stack on top of the existing pause: closing the menu gives the pause back to the button.

The test should tap BtnPause, then BtnSettings, press OnClickResume and wait. It should then check that the UI root is inactive and that Time.timeScale is 0. Last, it taps BtnPause again so the back-key check that follows starts from a running match. That last tap is followed by no check that the earlier speed comes back, which is a point worth a look.